If the restore dialog is closed while a restore plan operation is running, the operation is cancelled, but the plans stay unlocked after the worker finishes. They should be locked again after a cancel-on-close, just as they would be after normal completion, so other parts of the app do not see plans left unlocked.

Today restorePlanWorker_RunWorkerCompleted runs on the UI thread. When m_cancelled is set because the form is closing, it returns at once and does nothing, and the comment says as much. The normal path goes on to re-enable btnOK and presumably does the rest of the cleanup. Plans were probably unlocked for the duration of the work, and an early return skips the call that locks them again. The lock state then leaks past the dialog's life.

The fix is to call PlanStore.SetPlansLockedEx(true) inside the m_cancelled branch before returning, and to update the summary comment to match. I keep the early return, because touching btnOK or other controls on a form that is closing is what that branch exists to avoid. Locking the store does not depend on the form, so it belongs there. It is worth checking whether the normal completion path and any error path also relock, so that every exit ends in the same state. A test should close the dialog mid-run and then assert that the plans are locked once the worker completes.